In DurationUI, the private field that tracks the horizontal position of the next skill duration icon is misspelled as "postionX". This makes the code harder to search and read. It also invites mistakes when someone types the expected spelling. Please give it the correct spelling everywhere it is used. How the skill timers are placed and shifted must stay exactly as it is now.

The field starts at 220. The routine that spawns a duration display uses it as the x coordinate of the icon's position, at a y of -170. After each spawn the field grows by 75, and Retry takes 75 back off so the next timer shifts left. The only problem is the spelling "postionX". I'm renaming it to positionX at its declaration and at its three uses: building the position vector, the increment, and the decrement in Retry. This is a plain rename, so the starting value and the step of 75 stay as they are. The behaviour should be identical.

The field is private, with no access modifier, and is not serialized. A rename therefore shouldn't touch scene or prefab data, and no other class can refer to it directly. I'll still search the project for any remaining "postionX" text, such as in reflection or comments, to be sure. No other files are changing alongside this one, so none need their own check. A compile is the main guard here. A quick check that icons still appear at 220, 295, and so on, and shift back after Retry, would confirm nothing moved.